The data-access model classes build every SQL statement in a local variable named `x`. In the drawing model's create, read, update and delete methods, and in the row-helper and table-reading helpers beside it, that name says nothing, so reading or debugging a query means working out what `x` holds each time. Separately, the table-reading helper spells the drawing table name as a literal instead of using the name the drawing model already owns. The queries should read clearly and should name the drawing table from one place. What they send to the database should stay the same.

Every method here follows one pattern. It builds a query string with `string.Format` or concatenation, stores it in a local called `x`, and hands it to `Database.InsertAndGetId`, `Database.GetData` or `Database.ExecuteSql`. The drawing model's `Create`, both `Read` overloads, `Update` and the three `Delete` overloads I am looking at all do this. So do `DuplicateRow`, `Delete` and `Update` in the row helper, and `GetDataFromTable` and `ReadTable` in the table reader. The name `x` carries no meaning. When these methods are read side by side, the only thing that matters is that the variable is the statement about to run, and the name should say that.

I will rename the local to `sql` everywhere and leave the format strings, arguments and target methods as they are. I am not reworking how the queries are assembled. I am not moving the building into a shared helper or changing any `Database` call. Either would change behaviour and needs its own review. A rename keeps each method's output byte-for-byte the same, so the risk is close to nil. Because the locals never leave their methods, no caller is affected. The one thing to check is that no method already has a second local or parameter named `sql` that the rename would collide with.

`ReadTable` differs from the rest. It hardcodes `DrawData` in its format string, while the drawing model already exposes `TblName`, which it uses in every query it builds. I will make `ReadTable` format `Database.prefix` together with `DrawData.TblName`, so the table name lives in one place. This only keeps the same behaviour if `TblName` resolves to `DrawData`, which it probably does, but I need to confirm that. I also need to confirm that `TblName` is static and reachable from the other class. The static `Read` and `Delete` methods use it, so it is static, but its access level still needs a look. Unlike the drawing model's queries, which wrap the table name in square brackets, `ReadTable` formats it without them. I am keeping that as it is.

Since nothing should change at runtime, the build is the main check. A useful test would pin `ReadTable` to the same table name as before, meaning the prefix followed by the drawing table name. If `TblName` ever changes, that test would show both paths moving together. Existing tests that exercise create, read, update and delete against a test database should pass unchanged.